The score library misbehaves in several small ways. Changing the title mode throws when nothing is subscribed to the library-change event. The stored repetition counts for a sheet grow on every save when the number of repetitions has changed. Saving leaves stale repetition elements in the library file. Custom-title entries that share a filename with an earlier entry disappear on load. Removing a sheet that has no matching node in the file crashes. The library should persist exactly what the user sees and tolerate these states without exceptions.

The ActiveTitleMode setter stores the preference, re-sorts the library and then calls LibraryCollectionChanged directly. If nothing has subscribed, that call fails. ActiveSortType already raises the same event through the null-conditional operator, so I'll use that here too and update the summary comment, which currently points out the difference. When a sheet's parameters are synced, equal counts overwrite RepetitionsValues by position. With unequal counts, every current UserNumberOfRepetitions value is appended to whatever is already stored. So an entry that held two values and now has three repetitions ends up with five. Clearing the list before appending gives the intended result: the stored values become exactly the current ones. An entry with no stored values still ends up with three after three repetitions, as the comment says.

On save, the repetition loop appears to update existing nodes and add missing ones, but it probably never drops extras. That means a file can keep more repetition elements than the object holds. Once the sync is fixed, the file must also shrink. After the loop, I'll remove every repetition element under the sheet's repetitions node past RepetitionsValues.Count. Using Skip(...).Remove() on the element sequence handles both the zero case and the equal case without special branches.

On load, an entry whose filename already exists is discarded. For custom-title entries that is wrong: several custom titles can legitimately reference the same file, so they must be added regardless. The rule for non-custom entries stays as it is, and its children are still parsed into the discarded object. I'll narrow the comment to describe just that case. In the removal path, query.FirstOrDefault() can return null, for example when a sheet was never written to the file. Calling node.Remove() then throws before library.Remove runs. A null-conditional call lets the in-memory removal still happen.

Tests should cover several things. Changing the title mode with no subscribers must not throw. Syncing two stored values against three repetitions must yield exactly three. Saving after the repetition count drops must leave the matching number of repetition elements in the XML. Two custom-title entries with the same filename must both survive a load, while a duplicate non-custom entry is still skipped. Removing a sheet with no XML node must succeed and take it out of the library.